When the tool asks the journal server for changed entries (syncitems) or for entry details since a given time (getevents with selecttype=syncitems), it writes the lastsync timestamp in .NET's universal sortable form. That form appends a trailing "Z" and is not the date layout the rest of the program settles on, so the server may misread the sync point. Both requests should send lastsync in the program's one agreed date format. Nearby code has a few redundant conversions and wordy expressions that should be tidied without changing behaviour.

Right now GetSyncItems and GetLJEntrySummary each build a flat protocol request by string concatenation and put the sync point in with syncdate.ToString("u"). The "u" specifier gives a year-month-day, hour-minute-second string with a literal "Z" on the end. It does not convert the value to UTC first. It only labels it. So the timestamp we send depends on a .NET formatting convention rather than on the layout we actually want on the wire, and it can differ from how dates are written elsewhere in the program.

The fix is to format lastsync in both requests with the program-wide format string, Program.EnforcedDateFormat. I'm not writing a new literal into each method. One shared constant keeps the two calls from drifting apart, and any later change to the wire format happens in one place. Before relying on it I still need to check that its value really matches what the server expects for lastsync. I also need to check that it can't pick up culture-specific separators. In a custom format, ":" and "/" follow the current culture unless escaped, and that would break the request on some locales.

While I'm in this file I'll remove some noise that changes nothing. Convert.ToDateTime applied to a DateTime just returns the same value, so the sync base can be DateTime.MinValue.AddDays(secadd) directly, and the entry's starting lastsyncdate can be plain System.DateTime.MinValue. The counter becomes isrt++, and the extra parentheses around LJResponse before Split go away. Other files get the same sort of cleanup: needless casts and ToString calls, an unused local, and a temporary variable in the keyword query builder. None of these should change behaviour. I'll check each one against the types involved, for example that the proxy port and login flag already have the types the settings form now assigns directly.

The edge case is the earliest sync point. The base is DateTime.MinValue plus a growing secadd number of days, so early calls format dates near year one. The new format has to render those with a full four-digit year the server accepts, and not in some shortened form. The base still grows by a day per call, because secadd is static. That behaviour is out of scope here and I'm leaving it alone.

A test should build the syncitems and getevents query strings for a fixed DateTime and check that the lastsync value is exactly that date in the enforced layout, with no trailing "Z". It should check that both methods produce the same value, and that the result is identical under a culture with different date and time separators. A second check should confirm that the sync-base computation and the parsed-post default lastsyncdate give the same values as before the cleanup.